UI128 gets a few everyday cases wrong. Formatting 255 with "X" gives "0FF" instead of "FF", because the leading sign digit is only dropped for values with the top bit set. TryParse on hex text with a bad character such as "0x1G" still reports success instead of returning false. In unchecked mode, converting a BigInteger that is a nonzero exact multiple of 2^128 does not give zero. The wanted behaviour: "X"/"x" output without the stray leading zero, while explicit precision such as "X4" still pads. Invalid hex is rejected. Unchecked BigInteger conversion wraps modulo 2^128, as the UI256 and UI512 types are also meant to.

Today the hex formatting path turns the value into a BigInteger and calls its ToString. BigInteger adds a leading '0' whenever the top digit has its high bit set. The existing guard only strips that '0' when bit 127 of the UI128 is set, so MaxValue comes out as 32 digits but 255 comes out as "0FF". I would rather not tie the check to the value's top bit. It should depend on the format: for 'X' or 'x', drop the first character when it is '0' and the string is longer than both one digit and the requested precision. I read the precision by parsing the part of the format after the first letter, and a failed parse leaves it at 0. That keeps "0" for zero, turns "0FF" into "FF", and leaves "X4" as "00FF" and "X3" as "0FF". Formats other than X and x are no longer touched. I still need to check that a null or empty format is handled before format[0] is read.

The unchecked BigInteger conversion passes true for the multiple-handling flag of ToUI128. That sends exact multiples of 2^128 down a different path instead of reducing them. Passing false gives plain modulo-2^128 wrapping, so −1 becomes MaxValue and 2^128 becomes zero. This matches what the UI256 and UI512 conversions will do once they also pass false. The checked branch stays as it is.

TryParseHex converts characters without checking them, so it never reports failure. I would set result to Zero up front, remove the underscores, and return false if any remaining character is not an ASCII hex digit. The over-32-digit OverflowException stays as it is. Any "0x" prefix is probably removed before this point, which I should confirm. Tests should check "FF" for 255, "00FF" with "X4", "0" for zero, the 32 digits of MaxValue, false for "0x1G", and the unchecked wrapping of −1 and 2^128.